Saving an image from the main window always writes JPEG data, even when the user picks another format such as BMP or PNG in the save dialog, so the file contents don't match the choice. Also, reopening the video compressor or the discipline editor after closing it fails. Both should just work.

In the image-saving handler, bitmap.Save is always called with ImageFormat.Jpeg, whatever the user picks in saveFileDialog. I'll choose the format from FilterIndex, which is 1-based: 2 gives Bmp, 3 gives Png, and anything else falls back to Jpeg. That keeps the old behaviour as the default. This assumes the dialog's Filter string lists JPEG, BMP and PNG in that order, which I still need to check where the filter is set up. Deriving the format from the file extension would also work, but it breaks when the user types a name with no extension or a different one. The filter index is what the user actually chose.

For CompressVideoButtonClick and ShowDisciplinesButtonClick, the cached _videoCompressorDialog and _disciplineEditor are only recreated when null. Once the user closes one, the form is probably disposed but the field is still non-null, so showing it again fails. I'll also recreate the form when IsDisposed is true. A test should save with each filter index and check the file header, then close and reopen each dialog.